The hand-maintained JNI bindings under ElnoNix.MessageCenter are cluttered. Parameterless constructors still stackalloc a zero-length JniArgumentValue array just to pass it to StartCreateInstance and FinishCreateInstance. Parameters that are already Java peer types, such as a message list fragment or a Context, get cast to global::Java.Lang.Object before .Handle is read. Some files also carry stray formatting, unneeded casts on string constants, and a mismatched `new` modifier on class_ref. The bindings should behave exactly as they do now but read cleanly and consistently, so they are easier to review and keep in step with the Java library.

In this file the default constructors allocate `stackalloc JniArgumentValue[0]` and pass that empty pointer to both StartCreateInstance("()V", …) and FinishCreateInstance. A zero-length stackalloc buys nothing. The JniPeerMembers method APIs take a JniArgumentValue pointer, and I expect a null pointer to mean "no arguments" for a "()V" signature, so I'll pass null directly. The same pattern sits in the outer class constructor and in the nested type's constructor around line 290, and both get the same treatment. The Message file has the same zero-length stackalloc in its constructor and in parameterless getters like getExpirationDate.

The other noise is the `((global::Java.Lang.Object)x).Handle` casts on messageListFragment and context. Those parameters are declared as peer types that expose Handle directly, so the cast is redundant. It would only matter if the static type lacked a Handle member. For a Java interface type the cast would still be needed, so I leave the `attrs` casts in the view file alone. I don't want to guess about IAttributeSet. The null checks stay exactly as they are, because IntPtr.Zero for null is the behaviour callers depend on. The argument counts of 1 and 2 and the native_messageId value are untouched.

This is a pure cleanup, so nothing observable should change. I'll keep the `finally` blocks, and the KeepAlive calls in other files, as they are. Across the sibling files I'll also fix the `new` on class_ref so it matches whether the base actually declares one: drop it on Message, add it on MessageCenterClass, which derives from AirshipComponent. A useful test constructs each affected type through its default constructor and calls a method that takes a fragment or Context, including null, and checks that the JNI calls still succeed.